Several identifiers in the BugCarz actors and battle scene are misspelled or misleading. Examples are the wheel's broken-wobble counter, the slime templates, `_hasWinner` (an int holding a player index), and `TinchBugCar`. These names make the code harder to read and to search. They should be spelled correctly and describe what they hold, and behaviour must not change.

In this file the wheel class has a public auto-property `BrokenCouner`. It is the phase of the wobble. When the wheel is not destroyed, each update advances it by elapsed * Speed * 0.00007f and feeds it to Math.Sin, scaled by BrokenFactor. It is also reset to 0 when the wheel regenerates. The name is simply a typo. Because it is public, I want the correct `BrokenCounter` everywhere it is referenced. Here that is the declaration, the reset next to `BrokenFactor = 0`, and the two uses in the wobble update. The arithmetic stays identical.

The same cleanup touches other files. There, `_slimeBallTemlpate`, `_slimeImpaceTemplate`, the `chappyBall` local, the `Actor` loop variable, `_hasWinner` and `TinchBugCar` get proper names. I still need to search the project for other callers of `BrokenCouner` and `TinchBugCar`, since both are public and any missed reference breaks the build. This is a pure rename, so a build is the real check. A test could pin down that the wobble rotation and regen reset behave exactly as before.